The code that resolves mapped network drives to UNC names has misleading and noisy spots. The doc comments name Win32 functions that are not the ones actually imported or called: "MapString" instead of LCMapString, and "GetUniversalName" or "WnetGetUniversalName" instead of WNetGetUniversalNameW. The same code converts values that already have the target type. Please make the comments name the real APIs and drop the redundant conversions, so readers and analysis tools see accurate, clean code. Runtime behaviour must not change.

The summaries on the kernel32 and mpr.dll imports, and the longer remarks on the UNC translation routine, name functions that do not match what is declared and called. Someone searching the Win32 documentation for "MapString" or "GetUniversalName" will not find the right entry. I am correcting them to LCMapString and WNetGetUniversalNameW, matching the names in the DllImport declarations and the call sites. The rest of the comment text stays as it is.

Both calls to WNetGetUniversalNameW pass (Int32)REMOTE_NAME_INFO_LEVEL, and both follow-up switches are on (Int32)result. The case labels are ERROR_MORE_DATA and NOERROR, which look like the same kind of int constant as ERROR_NOT_CONNECTED. So the casts are probably no-ops. Before I strip them, I need to confirm that REMOTE_NAME_INFO_LEVEL is declared as Int32 and that result has the same type the P/Invoke signature returns. If either were another integral type, the cast would be doing real work and the plain form might not compile or might pick a different branch. I am leaving the (IntPtr)IntPtr.Size argument alone, since that cast changes the type.

The same cleanup belongs elsewhere. In the web error handler, exc.Message.ToString() becomes exc.Message. In the service client, both @membership parameters get roleList directly instead of Convert.ToString(roleList), which is redundant if roleList is already a string. A test should pin down that resolving a mapped drive still returns the same UNC path. It should also check that an unmapped drive or a non-network path still takes the default branch, exactly as it does today.